Reading a wrapped property such as Ambient, Background, GlobalLightLevel, BlowupCenter or BlowupFactor through a remoting proxy always returns a fresh wrapper object, even when the underlying implementation holds no value. Callers cannot tell "nothing there" from a real value, and anything they then call on the empty wrapper fails. These getters should return null when the wrapped value is null, so callers can check for absence in the usual way. This applies across all the remoting proxies that expose such wrapped properties.

Right now each getter builds a new wrapper directly from the Impl property, for example a new RColor from this.Impl.Ambient or a new RPoint2 from this.Impl.BlowupCenter, and passes in this.__Sync. If the Impl value is null, the caller still gets a non-null RColor or RPoint2 with nothing inside it. A null check on the result never fires, and the failure shows up later when something touches the empty implementation. I want the wrapper to pass null straight through. In each getter I read the Impl property once into a local, return null if it is null, and otherwise wrap it as before with the same synchronizer. Reading it once also avoids hitting the Impl property twice. The existing comment stays true: a non-null read still builds a new RColor each time, so callers who change it must still assign it back.

The same pattern recurs in many proxies, covering RPoint2, RPoint3, RPoint4, RMatrix3, RINode, RSlot, RParser, RControl and others, so I apply the identical one-line form everywhere and keep it uniform. The setters are out of scope: they still cast the value to the concrete proxy and read Implementation, so assigning null or a foreign type fails exactly as it does now. A test should cover two cases. When Impl returns null, each getter returns null. When Impl returns a value, the getter returns a wrapper around that same implementation.